Resizing the chart window currently reloads the chart data, as if the user had picked a different chart in the dropdown. That means repeated, needless data queries during a resize drag. A resize should only redraw the chart already loaded. Data should be fetched again only when the selection changes.

Right now `panelChart.Resize` is wired to `cmbChart_SelectedIndexChanged`. That handler computes a twelve-month window ending now. It calls the selected chart function in `charts` to rebuild `data`, and then invalidates the panel. So every resize event, and a drag produces many, runs the data provider again. It also quietly resets the time range to the current moment. The panel only needs to repaint at its new size, and `panelChart_Paint` can presumably do that from the existing `data`.

I'll give the panel its own resize handler that only calls `panelChart.Invalidate()`, and point the designer wiring at it. I'm not adding a resize-aware branch inside the selection handler, because keeping the two paths separate is simpler. One edge case needs checking: if Resize fires before any selection has loaded `data`, the paint handler has to cope with null or empty data. A test should confirm that resizing does not call any chart function, and that changing the selection still does.